In the method that builds a snapshot marker, the local variables are named `transform` and `component`. `transform` shadows the familiar Unity member name, which produces oddities like `transform.transform.localScale`. `component` says nothing about what it holds. Rename them so the code reads clearly, and keep the marker's behaviour exactly as it is.

The factory creates a cube primitive and keeps its Transform in a local called `transform`. It scales the cube to 0.15 by 2 by 0.15 and destroys its BoxCollider so the marker stays out of physics. It then fetches the MeshRenderer into `component`, assigns the pink unlit material, and turns off dynamic occlusion, shadow casting and shadow receiving. It returns a SnapshotMarker holding both. The name `transform` invites confusion with the inherited property, and the object initializer `transform = transform` is hard to read at a glance. `component` hides the fact that the value is specifically a MeshRenderer.

I'm renaming them to `markerTransform` and `meshRenderer`. A plain `renderer` would collide in the same way with the `renderer` field in the initializer. I'm leaving the redundant `.transform` hop in the localScale line as it is, because this is a pure rename and the behaviour must stay identical. Nearby code gets the same treatment for generic names like `list`, `array` and `type`. No test should change, but the scale, material and shadow settings should still be checked to match afterwards.